Calling MarketChanged with a two-letter market code is supposed to forget the cached sessions and time zones of the markets whose names contain that code. In practice it keeps them, so stale session text and zone offsets survive a market change.

MarketChanged rebuilds six caches when the code is exactly two characters long. Each filter keeps an item when IndexOf(market) on the market name is not 1. The test calls it with "Gu". For a name such as GuangZhouFutures, the match sits at index 0, so the entry is kept. The only entries dropped are those where the text happens to begin at index 1, which is not what the comment intends. The fix is to keep only the entries whose market name does not contain the text, meaning IndexOf equals -1. I will keep the ToDictionary and ToList rebuild rather than removing entries in place, because the existing comment relies on the fields pointing to new collections. I will also update that comment to say the matching entries are dropped.

The test should set a session on a GuangZhou security and on a DaLian security, and set a zone on the GuangZhou one. After MarketChanged("Gu"), the GuangZhou session should read empty and its zone should read -28800. The DaLian session should stay intact, which confirms that unrelated markets are untouched. TimeZoneMarketInfoService.instance is a shared singleton, so each test uses GUID-suffixed codes to avoid interference. The session is probably held in one of the six rebuilt caches; that still needs a look.